Callers have to pass a partiallyEqual flag every time they record in-plane edge information, even though most of them only want the ordinary, non-partial case. Recording an in-plane edge should need just the edge, and the file should stop referencing an error-handling namespace it no longer needs.

Right now AddInPlaneEdgeInfo(Edge edge, bool partiallyEqual) forces every call site to state partiallyEqual explicitly. The common case is probably a plain in-plane edge, so callers end up writing a literal false. The surface geometry code is being reworked: Surface is moving into partial classes, helper signatures like IntersectPlaneSurfaces now carry default arguments, and error types sit under Model.ErrorHandling. I'll give partiallyEqual a default of false. That keeps every existing two-argument call compiling and behaving the same, and one-argument calls mean the non-partial case. I prefer this to an overload because one method body stays the single place that lazily creates inPlaneEdgesInfo. I'm also dropping the using for GALDALOR.Commons.SurfaceGeometry.ErrorHandling, which this file probably no longer needs; the build will confirm that.

A test should check that AddInPlaneEdgeInfo(edge) records the same information as passing false explicitly. It should also check that passing true is still kept as partially equal.